The admin page that links a video to user types still uses names from an old flight-class screen: the user-type repeater, its hidden ID field and its checkbox are all called "Flightclass". When anything fails, the error log says "FillFlightFlightclassDataByFlightID()" or "SaveFlightFlightclass()". These procedures do not exist on this page, so the logs send whoever reads them to the wrong place.

The page should name the repeater and its row controls after user types. Each logged error should name the video user-type procedure that actually failed. The sibling podcast and paper pages carry the same leftovers and should be brought into line.

The page binds the result of the user-type query to a repeater called RptrFlightclass, but only when the first table has rows. On edit, it reads the video's saved links through SelectVideoUserTypeDataByVideoID. For each saved row it walks every repeater item, looks up "hdnFlightclassID" and "CheckBoxFlightclass" with FindControl, and ticks the box whose hidden ID matches UserTypeID. It also sets hdnSelectSize to "1". On save, it walks the items again and calls SaveVideoUserType for each ticked box. The logic is sound. The problem is that the repeater, row-control and logged procedure names come from a flight-class page and were never adapted. Both catch blocks log procedure names from that page, so an error here cannot be traced from the log.

I am renaming, not changing behaviour. The repeater becomes RptrUserType, and the row controls become hdnUserTypeID and CheckBoxUserType. The two log messages should name the video user-type fill and save procedures. I could fix only the log strings and leave the control IDs alone, since that would touch nothing the page markup depends on. However, the misleading IDs are what keep this copy going from page to page. The podcast, conclusion-paper and analysis-and-opinion pages are getting the same rename, so this page should follow the same convention. Writing the log text as literals matches how the rest of these pages report errors.

The risk is in the string lookups. FindControl("hdnUserTypeID") and FindControl("CheckBoxUserType") only work if the repeater's ItemTemplate uses exactly those IDs. The repeater's own ID in the markup must become RptrUserType, and the protected field declaration must be renamed to match. If either is missed, FindControl returns null and the first dereference throws. The catch then logs it and swallows it, so the page would load with no boxes ticked and save no links, and nothing visible would fail. I need to update the markup for this page and check any page script that refers to the old control IDs. The hdnSelectSize script may look at the checkboxes by ID. The other pages in the rename need the same check.

Existing edge cases stay as they are. If the hidden ID is empty or not numeric, Convert.ToInt32 throws and ends the loop; the comment already warns about this. If there are no user types, the repeater is never bound, so save stores nothing. Unticking every box also leaves the video with no links. I am not changing any of these conditions.

To test this, I would open the edit page for a video that already has user types linked and check that exactly those boxes are ticked and hdnSelectSize is "1". I would then save with a different set ticked and check that the stored links match. A forced failure in the fill and save paths should write a log entry naming the video user-type procedure, not the flight-class one.